The tutorial scripts rely on the Visual Scripting package only to call AddComponent directly on components such as drawn hand cards. They should compile and behave the same without that package, so the tutorial no longer depends on an unrelated package.

Right now this tutorial listener imports Unity.VisualScripting. It uses that package's AddComponent extension on components. One call attaches Tutorial_PlaceListener to firstCard. Another attaches Tutorial_PlayCard to CardManager.Instance.HandCards[0], which is a Drag_HandCard. That extension is the only thing the import is used for in the lines I can see. It also adds a package dependency and can pull ambiguous names into scope. I'll drop the import and go through each component's gameObject to call Unity's own GameObject.AddComponent. The component ends up on the same object, and the chained Init calls work as before.

Keeping the import, or writing a local extension method, would also work. Calling through gameObject is simpler and uses plain UnityEngine API. I still need to confirm firstCard is a Component, probably a Transform, so that gameObject resolves. The same pattern is in Place_Listener_FlowerPlace (the mushroom listener) and Tutorial_ActiveLand (the change-position listener on a Transform), and both need the same edit. A test should go through the tutorial's first and second draws. It should check that the place and play-card listeners are attached to the card GameObjects and that their callbacks still fire.